When USB drives are supposed to be left out of the drive tree, every drive letter that sits on a partition disappears, including fixed internal disks. Expanding the special-folder nodes also fails to list their contents. The tree should hide only USB-attached drives when that option is off, and special folders should expand like drive nodes do.

When includeUSBDrives is false, the code runs a WMI query over every Win32_DiskDrive, walks each drive's partitions and logical disks, and collects their letters so they can be skipped. Because the query has no filter, internal disks end up in that skip set too, so nearly everything vanishes, not just USB storage. The smallest fix is to narrow the query itself with InterfaceType='USB'. The partition and logical-disk association walk then stays as it is and only collects USB letters. I prefer this to checking the interface type inside the loop, since it keeps the association queries off drives that don't matter. One edge case: some external enclosures may report another interface type and would still show. That limit should probably be noted rather than guessed around.

The second issue is in CreateDirectoryNodes. Drive nodes store a DirectoryInfo in Tag, but the special-folder nodes store a path string, so the `as DirectoryInfo` cast gives null and expansion fails. I'll fall back to building a DirectoryInfo from Tag.ToString() when the cast fails, and update the Tag comment to match. Tests should check that a non-USB fixed drive still appears with the option off, and that a node tagged with a path string expands to its subfolders.